The owner-drawn item painting code builds its text rectangles with an explicit float cast on the height, while every other argument relies on implicit conversion. This inconsistency adds noise. The calls should read uniformly, with no change to how items render.

Both text-drawing branches pass a new RectangleF to grf.DrawString. One branch handles items with an image and the other handles items without one. The x, y and width arguments are integer expressions such as e.Bounds.Y and e.Bounds.Width - item.Image.Width - 5, and they already widen implicitly to float. Only the height carries an explicit (float) cast on e.Bounds.Height. That cast adds nothing, because int converts to float implicitly in C#. So I'll drop it in both branches and leave the rest of the rectangle untouched. I don't see a reason to add casts to all four arguments instead, since that only adds more clutter.

The overload that gets picked and the values it receives stay the same, so drawing output shouldn't change. A test needs to pin down nothing new, though a quick visual check of an item with an image and one without confirms the text still sits where it did.